The countdown timer in GuiHandler is hard to follow because of how its state is named. One field holds the moment the countdown ends but is named as if it were a time difference. The running flag has a float-style prefix even though it is a bool. Anyone touching the timer logic has to work out what these fields mean each time. The fields should be renamed so their purpose is obvious, with the timer behaving exactly as it does today.

Right now the method that starts or extends the timer sets mfRealTimeDiff to Time.time plus mfAccurateCount plus pMaxSecond. That value is an absolute end time, not a difference. timeCount subtracts Time.time from it to get the seconds left, both for mfAccurateCount and for the truncated miTimeCount shown on screen. The bool mfTimeStat says whether the countdown is active. timeCount clears it when miTimeCount reaches zero or below, and ResetTimeScore also clears it. The "mf" prefix on a bool is inconsistent with the other fields, such as miScore and mbIsFullVersionUnlocked, where the prefix follows the type. "Stat" doesn't say which state it means.

I'm renaming mfRealTimeDiff to mfEndTime and mfTimeStat to mbIsTimeRunning. I considered storing a remaining duration and subtracting Time.deltaTime each frame, since the comment about adding to the remaining time hints at that model. That would change behaviour subtly, though, and the absolute end-time approach already works. So this stays a pure rename. Every read and write of the two fields has to move together: the start method, timeCount (in four places, including the zero check) and ResetTimeScore.

Both fields are private, so nothing outside the class should reference them. Unity only serializes private fields that carry a serialize attribute, and neither declaration has one, so no saved inspector data is lost. Still, a project-wide search for the old names is worth doing. A test should check that adding seconds while the timer is running still extends it from the remaining time. It should also check that the display truncates, showing 09 for 9.7 seconds. Finally, when the timer passes zero it should show "00" and stop, and ResetTimeScore should stop it.